The delegate field that the renderer calls to stroke the current graphic path is named `captionList`. That name says nothing about stroking, so the path-painting code is hard to read and easy to get wrong. It needs a name that plainly says it strokes a path.

The field is typed `StrokePathHandler`, and where the path is painted it is invoked with `_graphicPath`, the peeked `PdfRenderingGraphicsState` and `false`. A comment there notes that the stroke runs before the pending clip is applied. Yet the field is named `captionList`, which suggests a collection of captions. Renaming it `strokePath` matches its type and its use. Nearby fields such as `captionCount` (a `FillPathHandler`) and `colorPosition` have the same kind of unclear name. I leave those for now so this change stays small and only touches the stroke path.

This is a pure rename with no change in behaviour. Both call sites in the painting code have to change, and so does wherever the handler is assigned. The field is `internal`, so other code in the assembly may set or read it; I still need to search the project for `captionList`. No new test is needed. The existing rendering tests for stroked and clipped paths should pass unchanged, which confirms that stroking still happens before the clip.